The menu's news, options and help screens have no end-to-end coverage from home. We want the following pinned down: news read once stays read on the next visit; options set from the menu (music, sound effects, Facebook link, city growth notice, the language kept, simple graphics) survive the restart that simple graphics forces; and help's topics, pages, terms and inquiry behave correctly, with a cancelled inquiry sending nothing and an accepted one opening mail to support. Dialog and title texts should show their words, not their keys, once the shipped master file is loaded.

The home job tests already drive the game from home through several screens and come back with AtHomeAgain, and Restart brings the game up again on the same data folder and server. Nothing yet goes through the information button, the menu's options or its help. These flows cross the client and the server and, in the options case, a full restart, so I want them covered the same way as the existing jobs: by tapping handlers and reading the screen dump.

For news, the data file gives out two items by now. The list should be ordered latest first, and InformationData.ManagementInfo should carry ids 121 then 120. Opening the first cell shows its detail text. That read is sent as the screen is left, so the check has to happen on the next visit. I wait until InformationData is fetched again and then expect is_new to be false, true. While looking at InformationTop I noticed that it calls jitContent.Populate only when the count is above zero. HelpMenuScreen does the same with its titles after Empty and swapping in a new MenuProtocol. When the count is zero, the content is probably never rebuilt, so an old list can linger or the view never settles. In HelpMenuScreen the cells also have to appear after the topic is tapped, and the test waits for them. I'll make both call Populate unconditionally and leave emptyNotice to show the empty case. I prefer that to adding a count check elsewhere, because the empty-notice logic already covers zero.

For options, I switch off bgmToggle and seToggle and turn facebookToggle on. I flip cityGrowthToggle, but first record DeviceInfo.CanNotificationCityGrowth so the test doesn't depend on the starting value. I confirm the language dialog's OK without choosing anything, then choose simple graphics. That leads to two UICommonDialogs, the second announcing the restart. After it the scene goes to Joga, then Title, then home. The toggles must read back off and off, with voiceToggle still on. The notification dialog must show the flipped state, and GraphicsQualityMode must be Simple. The option screen sets no toggle from the Facebook setting, so I assert it on OptionService.CanConnectFacebook instead of on the screen.

For help, the menu should list two topics. Tapping the city topic waits for its pages, and a page shows a description. The terms screen loads its text asynchronously, so I wait for it. The inquiry has two branches. Cancelling the notice must open nothing. Accepting it must open exactly one mailto to the support address, with a subject. I capture the opening by hooking Application.logMessageReceived for "OpenURL: " lines and unhook in a finally, so a failure doesn't leak the handler into other tests. Leaving the help screens takes several windowBack taps, and I check each stop: the page list back to the topics, then the menu dialog, then home.

These dialogs depend on master texts. Error, inquiry and day-change dialogs, and the menu, option and objective titles, should resolve from the shipped master file and not fall back to their keys. A master-data test should open the server's client.db and preload ja. It should then assert that no listed key maps to itself, and that keys which also have built-in texts map to exactly the built-in strings, so the two sources don't drift. Any missing rows probably need adding wherever the shipped master data is produced; that still needs a look.

The tests should pin down ordering, read state across visits, persistence across the restart, and the single mail URL. They should not pin down wording beyond the few texts that identify each screen.